Sweeping a tinySA has three problems. A sweep that takes longer than a serial read timeout, for example with a high repeat count, is treated as a dead device: the sweep stops and shows the "no answer" message. Pressing Stop can show that same failure message. Device settings such as RBW, attenuation, LNA, spur and repeat reach the device only after Apply, so a new connection starts with whatever the device had, and Cancel never restores the device. I want slow sweeps to keep going, failure messages only for real failures, and the device always matching the current settings.

The sweep loop asks the device for its version and then loops while bScan is set. It sends the six device settings (rbw, vbw, attenuate, spur, lna, repeat) only when bSendRBWVRWAttenuate is raised, and the dialog raises it on Apply. So nothing goes out when a connection opens, and a change to objFreq made any other way, such as Cancel putting back the values the dialog opened with, never reaches the device. Command reads one byte at a time and returns Nothing on the first read that yields zero bytes. A timeout and a broken port look the same to it.

For the settings, I'll keep a per-connection record of the last command text sent for each of the six settings, starting empty. On every pass I build the six commands from the current Frequency and send only those that differ from the record. A fresh connection therefore sends all six, and any later change, from Apply, Cancel or elsewhere, goes out on the next sweep. The flag stays, but it now means "forget what was sent", so Apply still forces a full resend. A resend is harmless and covers a device that may have been changed from its own screen. I prefer this to setting the flag from more places, because the device then tracks objFreq itself rather than tracking which buttons someone remembered to wire up.

For the read, I need to tell a device that is still working from one that is gone. The serial read is being changed so that a failed ReadFile closes the port, while a timed-out read leaves it open. In Command, a zero-byte read then returns Nothing only if RS232.xj.IsOpen is false or bScan has been cleared; otherwise it keeps waiting. Checking bScan keeps Stop responsive even while a long sweep is in progress. Because a stopped sweep now also yields Nothing, the empty-points path should show Msg.GetMessage(97) only when bScan is still true, so a user stop exits quietly. I'll update the doc comment on Command to say it returns Nothing when the port fails or the sweep is stopped.

The version line needs the same care. Today a Nothing answer sets tiny to basic, which quietly caps the points at 290 for the next sweep. I'll change tiny only when a version string actually arrives. Because tiny now carries over, the test helper has to reset it to ultra for each new window. Separately, Frequency.bSamplesCustom will default to True to match the dialog's hidden checked "Custom #of Samples" box, so the Points box decides n. The tests then stop setting that field themselves.

The tests should pin down four things. Attenuate, then LNA, then Cancel each move the noise floor by the expected amount on the following sweep. A repeat-5 sweep that runs past a second still returns 450 points, and the elapsed time shows. The Points box sets the length of the sweep. And a device that disappears mid-sweep produces message 97 and resets the scan button, rather than hanging.